Passing /u={code} to the uninstaller does not remove the product. It launches msiexec in install mode, which for an installed product only opens the maintenance dialog. The user then has to pick removal by hand. The /u argument should start an actual uninstall of that product code.

Right now each /u argument starts a new Process for msiexec.exe under `path` with the arguments " /i " plus the quoted product code, with any double quotes removed from the code. For a product that is already installed, /i does not uninstall it. It opens the maintenance dialog, where removal is one choice among several. The tool is meant to uninstall, so the mode switch is the bug. msiexec's /x option removes a product by its code, so I'm changing /i to /x. The quote stripping and the surrounding quotes stay as they are, so the code is still passed as one argument.

Nothing waits for msiexec to exit, and each /u still starts its own process. I'm not changing that. The comment needs to say that /x removes the product instead of describing the dialog. The test that checks the generated command lines for codes {A} and {B} must now expect "/x {A}" and "/x {B}". That pins down that every /u code maps to exactly one /x invocation.